Virtual position updates pushed live from the SignalR hub show their created and updated times in UTC. Positions loaded at startup show New York time. The same position should show the same time whichever way it arrives, so live updates must show times in New York (EST) time too.

When UseVirtualPositions is on, the ReceiveVirtualPositionUpdate handler logs the update and then dispatches it to the portfolio synchronously. It passes CreatedDate and UpdatedDate through exactly as the hub sent them, and those are UTC. Times from the initial load are probably already converted, which is why the two paths disagree. The codebase already has TimeConstants.ConvertToESTByOS for this conversion. I'll apply it to both fields right after the log call and before the dispatch, so the portfolio and the account API notification both get the converted values. I'm converting at the handler rather than in the portfolio model so that other sources aren't converted twice. I still need to check whether the non-virtual ReceivePositionUpdate path has the same issue.

An update without dates probably arrives with DateTime defaults. Whether ConvertToESTByOS copes with those, and with the Kind the deserializer assigns, needs a look. The test should send UpdatedDate 2026-01-15T14:40:00Z and assert that the normalized position shows 9:40, which is the January EST offset.